The deployment data types with the old Blp prefix (file, application, version and related types) are being given Jaltetra names across the application repository. This file still refers to the old file type, so it has to follow the rename for the code to build consistently.

This file holds a static Match routine that compares an expected file description with a LocalFile, optionally checking hashes. It also has a helper, CreateHashMismatchException, that builds an ApplicationException. Its message formats the server hash from the expected file's Hash next to the client hash. Both take the expected side as a BlpFile. Since that type is being renamed to JaltetraFile across the repository, as the other files already do for manifests, preload assemblies and the deployment manager, these signatures have to use the new name.

I am only renaming. The comparison logic, the checkHash behaviour and the exception message text stay the same. I could keep a type alias for the old name, but the other code moves wholesale, so an alias would just leave two names in use. Any remaining callers that pass the old type still need a look. A test should confirm that Match still returns true for a matching file and false otherwise, and that a hash mismatch still reports both hashes.